The grid control hard-codes its pointer thresholds. Column-header drag starts once the pointer moves 7 units from the press point on either axis. Row drag and lasso start only after more than 7 units. A dragged header is treated as "pulled off to remove" once it goes more than 50 units below the header strip. These values cannot suit every app, input device or DPI setup. Some hosts want drags to start sooner or later, or want a shorter or longer pull-down to remove a column. Integrators should be able to tune these thresholds per grid instead of living with fixed numbers.

Right now the mouse-move handling compares the press-to-current offset against a literal 7 in two places. For header drag the test is `>= 7` on either axis from `_startResizePoint`, and smaller movement stays a click so the column can still sort on mouse up. For row drag/lasso the test is `> 7` from `_dragRowStartPoint`. The header-removal logic uses a literal 50 twice. One check sees whether the pointer is still inside the header band, `pt.Y <= _draggingHeaderRectangle.Bottom + 50`. The other decides that a horizontal drag has left it, `(pt.Y - Bottom) > 50`. Because the numbers are inline, nobody can adjust them, and the paired 50s could drift apart if someone edits one and forgets the other.

I will route all of these through two named values: DragDistance for the start threshold and removeDistance for the pull-off distance. The four sites then read from one source each, and the in-band and out-of-band checks stay consistent. I keep each comparison operator as it is. Header drag still uses `>=` and row drag still uses `>`. Changing either would alter behaviour at the exact boundary, and that is not what this work is for. I am not merging the two thresholds into one. Starting a drag and deciding to remove a column are different gestures and may need different tuning.

Other work follows from this. The values need a declaration and a way for callers to set them, probably bindable properties defaulting to 7 and 50 so existing grids behave the same. I need to check how removeDistance is reached in the scope around lines 762 and 852, since its lowercase name suggests a local or field that may read a property. Defaults should also reject negative values. Tests should pin the boundaries: exactly DragDistance starts a header drag but not a row drag, one unit less stays a click, and a pull-down of exactly removeDistance does not remove the column while anything past it does.